The private fields in SaveAsSordTask (the sord to save, the destination directory, the name for the saved entry, and the save options) use plain camelCase names. That breaks the underscore-prefix convention for private fields that the rest of the codebase is moving to. It also means the fields share their names with the constructor parameters, so the constructor depends on this. qualification to tell them apart. Bring these fields in line with the convention so the class reads like its neighbours. Behaviour must not change: saving documents and folders should work exactly as it does today.

SaveAsSordTask holds four readonly private fields: sordToSave, destinationDirectory, nameOfSavedEntry and options. The constructor takes parameters with the same four names. It assigns them through this., and for sordToSave it throws ArgumentNullException when the value is null. The execute path then uses the fields to do its work. It resolves the directory from destinationDirectory, falling back to the parent task's ExecutionResult. It picks the entry name from nameOfSavedEntry or the sord's own Name, and it branches on whether the sord is an FWDocument. SaveDocument and the folder loop test the options flags OverwriteFile and SaveCheckOutFilesOfArchiveEntries. The error log message uses the sord's Name and Id.

Nothing here is broken. The need is consistency. The fields and parameters share identifiers, so a reader inside the class cannot tell at a glance whether a use is the field or a local, except where this. is spelled out. The project convention, probably enforced by an analyzer or editorconfig rule, is an underscore prefix for private fields. That is why these fields stand out.

The plan is a pure rename to _sordToSave, _destinationDirectory, _nameOfSavedEntry and _options. Every read is updated: the directory lookup, the name choice, the FWDocument cast, both OverwriteFile checks, the SaveCheckOutFilesOfArchiveEntries check in SaveDocument, and the LogError interpolation. The constructor parameters keep their names. They appear in the XML doc param tags, and callers may use named arguments, so renaming them would ripple outward. I leave the this. qualifier on the constructor assignments. It is now redundant, but dropping it is a separate style decision, and keeping it makes this change a strict rename. nameof(sordToSave) in the guard clause still refers to the parameter, so the exception's ParamName stays "sordToSave". That matters if anything inspects it.

I have to be careful about which identifier each use binds to. The constructor's Name assignment uses sordToSave.Name. That is the parameter, and it stays as is. Since the guard just threw on null, it is equivalent to the field anyway. Inside the execute and SaveDocument methods there are no locals named like the old fields, so every former field reference there must become the prefixed one. Any reference I miss would fail to compile rather than silently bind to something else. The compiler therefore guards the mechanical part.

The fields are private, so nothing outside the class can refer to them by name. Reflection or serialization keyed on field names would be the only exposure, and that seems unlikely for a task object. I will still search the solution for the old names in strings. Other task classes in the same folder are probably being renamed alongside this one. I should check that the convention is applied the same way there, so the folder ends up uniform.

No new behaviour means no new tests are strictly needed. Existing coverage for SaveAsSordTask, if any, should still pass unchanged. If I add anything, it should pin down the observable contract the rename must not disturb. A null sord throws ArgumentNullException with ParamName "sordToSave". A null destination falls back to the parent task's result. Existing folders get a " (2)"-style suffix unless OverwriteFile is set. Existing files go through VerifyDestinationPathForANewFile under the same condition.